The game's font misbehaves on two kinds of text. When a line is exactly one letter wide, wrapping a word of W's should put one W on each line and finish, but it does not reliably do so. A character outside the font's 256 glyphs, such as the euro sign, should be measured, wrapped and drawn as a gap. Both should be covered by tests, because either case can break menus that show such text.

I want a test that loads the real font, defaultFont9.pft, from the embedded resources in the PoRoBa assembly and drives it only through its public calls: measureString, restructText, getFullWordsInLine and drawString. For the wrap case, I set the width to exactly the measured width of "W" and wrap "WW". I expect "W\nW". If the wrap loop never moves forward when one character fills the whole line, the call would hang. So I run it in Task.Run and wait at most 5000 ms, which turns a hang into a failed assertion instead of a stuck test run. I still need to look at whether the fix belongs in GAPIFont's wrap loop.

For the euro sign, my guess is that glyph lookup indexes a 256-entry table by the raw char value, so U+20AC would go out of range. The test pins down that "W€W" measures wider than "WW", so the gap has width. It checks that "a €" comes back unchanged from restructText and getFullWordsInLine at width 100. It also draws the string into a 240 by 320 ushort buffer through a fixed pointer, and that call must simply not throw. Rectangle and Task need the System.Drawing and System.Threading.Tasks usings, and the test method has to be marked unsafe.